When an element exposes an expression-capable property with a getter but no string setter, only the first attempt to set it raises a VallaraException. Later attempts on the same property seem to treat it as already initialised and do not report the missing setter the same way. Every set attempt on such a property should fail with the same clear VallaraException, so the mistake is reported consistently.

The expression-source property class decides whether its lazy setup has already run through IsAlreadyInit. Today that returns true as soon as _getSourceMethod is non-null, or when the base class says so. On the first SetInstanceValue call the setup probably finds the getter, stores it, fails to find a string setter and throws. That leaves the property half-initialised: the getter is cached but _setSourceMethod is still null. On the next call IsAlreadyInit already returns true, so setup is skipped and the missing setter is not reported again. What happens after that probably depends on how the null _setSourceMethod is used, so it still needs a look. The fix is to require both _setSourceMethod and _getSourceMethod before counting the property as initialised. The base check stays as an alternative. Setup then reruns and throws again on every attempt. I prefer this to catching the first failure and caching an error state, because the initialisation check is exactly where the half-built state leaks through.

The test needs a small serializable element whose factory registers an expression property "title" with ValdazaExpressionModeEnum.Maybe. The element class has a Title getter and no setter. The test sets "=a" and then "=b" on the same instance and asserts that each call throws VallaraException. The second assertion is the one that catches the regression.